A user with a 16-element linear array in contact cannot set up a TFM group through the program. Changing a group's formation to TotalFocusingMethod is rejected with "Cannot change group formation to TotalFocusingMethod", so FMC/TFM on ordinary linear probes is unreachable from the UI. The program should offer TFM for such a group and accept it. The computation zone it sets up should be valid. The delays it produces should be the straight contact time of flight from each element to each pixel. Without that, TFM exists in the model but cannot be used.

Today the formation-change path in the ultrasound technology model refuses TotalFocusingMethod outright. It throws an InvalidOperationException naming the requested type. The code right after the guard still picks FullMatrixCaptureUltrasound for TFM and Pa for everything else. So the mapping is already there and only the guard blocks it. The comment beside it says one formation is rejected just above, but it names a different type from the one actually rejected, so the comment and the check disagree. The guard has to stop rejecting TFM, and the comment has to match whatever the guard does reject.

Allowing the change is not enough on its own. The formation type's AvailableValues must list TFM for a single linear array probe. I also want to know what the program does once the switch happens. The group should become a TotalFocusingMethodContextGroup in the core, with a valid computation zone and delays that match geometry. I need to re-read the branch in the formation-choice builder that looks at ProbeConfigurationType to confirm which configurations get which formations. I also need to re-read the group-capacity switch in BusinessCore that counts phased-array-type formations, so that switching formation does not trip the device limit. Beside this, the FMC presenter's read-only pulse-width property gets a predefined increment of 2.5, which matches the comment there that pulse width steps by 2.5.

I want the test to go through the real program, not a hand-built context. It creates an Instrument on a fresh temp folder. It builds an editable probe from the user catalog's ProbeFactory under a SingleLinearArray key with 16 elements and element length Pitch × 1000, adds it to the UserSource, and assigns it as the group's ConfiguredTransducer. That is what a user does in the catalog, so the formation choices and the zone are whatever the model really computes. The catalog setup goes in a small helper, and the temp path goes in another. The folder is deleted after the instrument is disposed.

The test asserts that TFM is in AvailableValues, that setting it succeeds, and that the TFM computation zone status is Valid. It then reaches the core's first context group. It checks that the receivers are exactly 0 to 15, and it reads the grid from the calculator parameters as a GridInformationParallel.

For the delays, a full sweep would be slow and add little, so I sample the extremes and the middle. That means receivers 0 and 15, the first, middle and last column, and the first, middle and last depth row. Pixel x is MinIndex plus column times the step (MaxIndex − MinIndex)/(ResolutionIndex − 1). The receiver's x is receiver × Pitch, which assumes element 0 sits at x = 0. If the model centres the aperture instead, this assumption is what will show it. Depth is derived the same way from MinDepth, MaxDepth and ResolutionDepth. The expected delay is √(dx² + z²)/v, with v the specimen material's longitudinal velocity.

These are times in seconds on the order of microseconds, so comparing to 14 decimal places is tight but still above double rounding on values that small. The endpoints check that the grid bounds are used inclusively. The middle samples catch an off-by-one in how columns or rows are stepped. Receiver 15 checks that the element offset is actually applied.